Two contact custom-field operations lose work. Once a contact's stored field value is blank-like, a real value sent later for that field is silently dropped. Saving an empty display-field layout reports success but never persists the reset. Both should take effect.

In the value update loop, a stored value that is whitespace, "null" or "undefined" is set to null first. The update from the `vm` match then only runs when `item.Value != null`, so that row is skipped entirely. A contact that once saved "" can never get "y" into that field. I want to keep the nulling but drop the null guard, and compare with the string `!=` operator instead of `item.Value.Equals`, so a null on either side works without throwing. Null against null still counts as unchanged, and a sent value always replaces the stored one.

In the display-field method, one branch saves and returns, but the fall-through `return true` never saves. Whatever that path changed, probably the reset to defaults for an empty list, is never written. I'll add a save before returning. Tests should cover "" then "y" ending as "y", and an empty layout call restoring the default order.